The test helper that auto-answers modal screens during TEF tests fails when cDtef shows the same form more than once, or when a form's DialogResult is already set. Each time a screen is shown, it should be answered exactly once, so scripted response sequences line up reliably.

Right now the timer's Tick handler picks the last open form that is modal, visible and has DialogResult equal to DialogResult.None, then hands it the next queued answer. That filter has two problems. A form that cDtef hides and shows again may still carry the DialogResult from the earlier answer, so it is never picked up and the test stalls. And a form whose result is set but which has not closed yet is a fragile signal to rely on. What I really need is "has this showing already been answered?", and DialogResult cannot tell me that.

So I keep a set of answered forms. A form is skipped while it is in the set. I add it before taking from the queue, and I subscribe to VisibleChanged to remove it so the next showing counts as new. That event also fires when the form hides or closes, and clearing it then is fine. Each showing adds another handler, which is acceptable for test code. A test should check that a form shown twice takes two answers from the queue, and that an extra tick while the form is still visible does not consume a second answer.